The pipe "components" node in the Lands Grasshopper plugin is not usable yet: it has no name, no category and no inputs or outputs. Users need it to take a pipe apart into its points-and-sprinklers list and its pipe option. These must be the same pieces the pipe creation node takes in, so a pipe can be split, edited and rebuilt.

Right now GarlaViaPipeComponents derives from GarlaViaComponent and defines little beyond its ComponentGuid. It has no constructor giving the name, nickname, description, category and subcategory, and it registers no parameters. It is the twin of the pipe creation component, which takes a generic "PointsAndSprinklers" list and an "Option" of the pipe option param type and outputs a pipe. This node should do the reverse. Its one input is a pipe, read through GarlaViaPipeParam with item access. Its outputs mirror the creator's inputs: the generic list first, then the option, with the same names and order so the wires line up. It sits under "Lands.Grasshopper" / "GarlaViaPipe", next to its creator.

I add the inputs through RegisterInputParamsBasic, the hook the base class seems to expect, and not through the usual input registration. The Guid stays unchanged because saved definitions look the component up by it. The plant, shrub, row and parterre decomposers get the same treatment, each with its own option param. Solving is probably left to the base class, and that needs a check. A test should assert the parameter names, types, access and order, and that a pipe split here and fed back into the creator comes out unchanged.